The shell list control in RenneBex has several rough edges. Setting the check mode to Checkboxes when it is already Checkboxes needlessly tears down and rebuilds the browser. COM interface pointers obtained for the current view and for event registration are never released, so references leak each time they are fetched. Going up to the parent folder does not fully navigate or notify connected components. Keyboard messages get intercepted even when the control does not have focus, which steals keys from other controls on the form. All four should behave correctly.

The check mode setter rebuilds the browser through FullRefresh whenever the new value or the old one is Checkboxes. That includes setting Checkboxes again when it is already set, which destroys and recreates the native view for nothing and probably loses scroll and selection. I'll also require value != oldcheckmode, so only a real entry into or exit from Checkboxes rebuilds, and every other case keeps reapplying the flags. The key filter has a similar overreach: once mIExplorerBrowser exists, it handles key messages regardless of where focus is. An early return of false when ContainsFocus is false lets other controls get their keys.

The reference counting is the more subtle part. GetCurrentView hands back an IntPtr that already carries a reference. Marshal.GetObjectForIUnknown wraps it in an RCW that takes its own reference, so the raw pointer's reference has to be released or the view never dies. The same goes for the events sink: Marshal.GetComInterfaceForObject returns an AddRef'd pointer, and Advise keeps its own reference if it needs one. So I'll hold it in a local, pass it to Advise, and release it afterwards. In the view getters the release must go inside the success branch, which now needs braces, because on failure there is no valid pointer. I also need to check whether Unadvise and teardown rely on that leaked reference. They shouldn't, but it still needs a look.

For navigating to the parent, assigning FolderIdList from mShellBrowser after SelectParent apparently does not produce the same navigation and connector update as the other navigation paths. Calling NavigateToFolder and then ConnectorPathChanged directly matches those paths. I should confirm NavigateToFolder reads the state that SelectParent has already updated. Tests should cover: setting Checkboxes twice causes one rebuild. Going to the parent raises the connector notification. Keys typed into another focused control are not swallowed. Repeated view fetches do not grow reference counts.